Every test class that needs a throwaway account builds its own user insert. Some, like the mail tests here, write raw INSERT INTO Users statements inline. WorkTests and StaffTests each keep a private AddUser helper, and the two versions set different columns. The result is that test users are created inconsistently across the suite, and any change to what a valid user row needs has to be made in many places. The suite needs one shared way to create a test user, used everywhere, so that every test user starts from the same baseline.

Right now the mail tests call Server.Sql with hand-written INSERT INTO Users statements for mailto1, mailto2, inboxer, outboxer and getterA, filling only UserName, Part and UserPos. StaffTests has its own AddUser that also sets Sex (default 1) and UserAge '20'. WorkTests has an AddUser that sets only the three columns. The settings-related test file does raw inserts too. So whether a test user has a sex and age depends on which file created it. That is fragile: a page that reads those columns would act differently depending on where the user came from.

I'll move the richer StaffTests version onto the Server helper as a public static AddUser(name, part, pos, sex = 1). It calls Sql with the same concatenated insert. Then I'll delete both private copies and point every caller at Server.AddUser. I'm keeping the fuller column set, not the three-column one, because EditEmployeeShowsAndSavesTheRecord passes sex 0 and reads the record back, so that variant is the one that can't be narrowed. The mail tests gain Sex and UserAge values they never had. They only sign in and read mail, so that should be harmless, though it is worth checking that sign-in with "123456" still works the same way.

In the settings tests, menuuser's insert shares one Sql call with the UserPermissions inserts, which look the user up by name. I'll split the user creation out and keep the permission rows in a following Sql call, so the order is preserved. No new test is needed: the existing mail, staff, work and settings tests pin this down, because each relies on the shared helper producing a user that can sign in and appear in the expected department lists.